In the dynamics control, setting any of the array properties (makeup gain, downward compressor threshold and ratio, upward compressor threshold and ratio, expander threshold, ratio and minimum gain) updates the stored per-band values and repaints, but the plotted transfer curves do not follow. The graph keeps showing stale settings, so what users see disagrees with what is configured. Whenever one of these properties is assigned, each band's curve should redraw to reflect the new value, without any separate refresh step being needed.

Each of these property setters walks the incoming array, checks every element against its allowed range, and writes accepted values into a backing list such as m_lstGain, m_lstDnComThresh, m_lstDnCompRatio, m_lstUpComThresh, m_lstUpCompRatio, m_lstExpThresh, m_lstExpRatio or m_lstExpMinGain. Then it calls Invalidate. There is also m_lstGraphPoints, whose per-band entries carry the same parameters (MakeupGain, DnCompThreshhold, DnCompRatio, UpCompThreshhold, UpCompRatio, ExpThreshhold, ExpRatio, ExpMinGain). The repaint is probably drawn from those graph-point objects, not from the backing lists. The setters never touch them, so the curves stay stale even after Invalidate.

The narrowest fix is to mirror each accepted value into m_lstGraphPoints[i] at the point where the backing list is written, inside the same range check. That way rejected values reach neither store and the two cannot drift apart. I could instead rebuild all graph points from the lists during painting, but that changes the paint path for every control. I could also drop the duplicate lists, but other code may read them and I would have to audit that first. Per-element mirroring keeps the existing structure and the existing validation exactly as they are.

The risky edge is indexing. m_lstGraphPoints[i] must already exist for every i the loop reaches. I still need to check how the loops are bounded against the band count and that the graph-point list is populated before these setters can run, including during designer initialization. Out-of-range inputs should leave both the backing value and the graph point unchanged. A test should assign arrays containing both valid and out-of-range elements to each property and assert that each band's graph-point field matches the backing list afterwards, with rejected elements keeping their previous values in both.